Some deserialization loops in the President.Models code use placeholder local names like val2 and val4 for each element they read. That makes the code hard to read. The locals should have names that say what they hold, a condition or a reward, and behaviour should stay exactly the same.

Two loops walk a deserialized IList. Each casts the result of ObjSerializer.DeserializeObject to a type, TargetUserCondtion in one and Reward in the other, and appends it to m_conditions or m_rewards. Both use meaningless temporaries, val2 and val4. The numbering suggests the names were handed out mechanically, and nothing about them tells a reader what the element is. This is part of a wider readability pass: similar placeholders such as input2, exists3 and items3 are being renamed in neighbouring files.

I am only renaming, to condition and reward, matching the element type each loop builds. I keep the existing two-statement shape, a local followed by Add, and leave the cast and the misspelled TargetUserCondtion type name alone. Renaming that type would reach into other files and is out of scope. Each name is scoped to its own loop body, so nothing collides. No new behaviour needs a test. Existing deserialization tests should pass unchanged, and a compile check covers the rest.